Setting an element of a non-array receiver with comma-separated indices, such as 「A(2,1)」 or a 表配列's 「表(2,1)」, should work when the receiver is only known at run time. Today the receiver is forced to the generic array type first, so a 表配列 cannot be set this way. Reading by several indices has the same gap, and both paths should accept such receivers.

Right now the setter path for a comma list converts the receiver to WKTypes.配列形 before it emits the index array and the value, and then calls BuildArrayLiteral. BuildArrayLiteral is looked up on 配列形 through CachedString247, and that entry is lost. When it is missing, BuildArrayLiteral falls back to RdrCallSite.SetElementByIndices, and that method takes the receiver as it is, which includes a 表配列. A forced conversion to 配列形 would reject or mangle that receiver, so I pass it on as WKTypes.Object. The getter side gets the same treatment: it converts to Object and falls back to GetElementByIndices.

I am not adding a separate branch for 表配列. The runtime call site already dispatches on the real receiver type. The index array and the zero-based flag are emitted as they were before. A test should set and then read 「表(2,1)」 on a 表配列 and 「A(2,1)」 on an ordinary array, and check that both values round-trip.